The project does not compile. BossHand, along with KnightHit, EnemyArcher, EnemyController and other gameplay classes, marks its Unity callbacks, animation-event handlers and combat methods as overriding something in its base class, but the base classes do not provide those members. The compiler rejects every such method, so nothing in the game can be built or played. I want these classes to compile again with their behaviour unchanged. Unity lifecycle calls, animation events and ICombatable hits should reach them as before, and subclasses should still be able to specialise them.

BossHand derives from BossBase and implements ICombatable. Every method it defines is marked override: the Unity entry points Awake, Start and Update, the grab flow (Grab, GrabDone, StartTimer), the smash flow (Smash, SmashPause, SmashDone, BreakDone), the sweep flow (Sweep, AreaSweepCallback, SweepDone), and the combat pair WasHit and HitOpponent. An override only compiles if the base class declares a virtual, abstract or override member with the same signature. Since the compiler rejects these overrides, BossBase probably does not declare these members. I still want to open BossBase and confirm that.

The same thing happens in KnightHit over KnightBase, and in EnemyArcher and EnemyController over EnemyBase. The two enemy classes also use fields, enums and state such as currentState, player, waypoints and EnemyState that they do not declare. They probably expected to inherit them, so those declarations have to move into the classes themselves. The failure runs across the whole hierarchy, not just BossHand, and the build will only succeed once every such file is fixed.

I could add matching virtual members to BossBase so the overrides resolve. That would push grab, smash and sweep concepts, which belong only to the hand, into a shared base, and it would give the base empty bodies that mean nothing. I could also simply delete the modifier. Instead I will declare each method public virtual in the class that actually implements it. That fixes the compile error, keeps every method body exactly as it is, and still lets a more specific hand subclass override these methods later.

Dropping override does not change runtime dispatch. Unity looks up Awake, Start and Update by name on the component, so they still run. Animation events that call SmashPause, GrabDone, SmashDone, BreakDone or AreaSweepCallback by name keep working because the methods stay public with the same names and parameters. WasHit(GameObject, int, bool) and HitOpponent(GameObject) stay public with unchanged signatures, so they still satisfy ICombatable. HitOpponent goes on finding the opponent's ICombatable through GetComponentInParent.

One edge case needs a check. If BossBase does declare a same-named method that is not virtual, making BossHand's method virtual would hide it with a warning rather than an error. Code that calls through a BossBase reference would then reach the base version. I need to check BossBase for any of these names before I settle on the change.

Once the change is in, the first check is that the whole project compiles. A play-mode test should then confirm the behaviour is intact. Start should set healthCurrent to health. StartTimer(true) followed by waiting past grabDuration should trigger the crush path once per grab, because Update resets the timer first. WasHit should reduce the hand's health. Sweep should end with boss.Idle being called through SweepDone. A similar smoke test for the knight and both enemies should show that hits, respawn and patrol still behave the same.